Building the CSS class string for a report table fails with a NullReferenceException when the handler has no context. That happens, for example, when it is called outside an HTTP request. The class name should still come out, as the prefix plus the optional suffix, with no IFrame part.

Today the method builds the string from "report" or "compose-table", chosen by YuiVersion. It adds a hyphen and @class when @class is non-empty, then a space and _Context.IFrame, and trims the result. The `?? ""` only covers a null IFrame. It does nothing when _Context itself is null, so dereferencing it throws. Other code now calls handlers with a null HttpContext and a null user, for example the image writer. So a context-less path is probably reachable here too.

The smallest fix is to treat a null _Context the same as a null IFrame. I'll do that with an explicit conditional, which keeps the existing `?? ""` and Trim behaviour. I'm not adding a `?.` operator, in case the language version is older. A test should call this with a null context, YUI 3 and "page" and expect "compose-table-page". With an empty suffix it should give just the prefix. When a context is present, the IFrame name should still be appended.